Every test helper that seeds a save repeats the same steps: build fresh player, sub and reality records for slot 0, then save all three. The copies drift, and some save a new reality record without adjusting it. This boilerplate should live in one shared place so each helper states only the values it needs.

Right now Field in ItemHeartTests builds a new Play for "Dream". Its setup lambda creates a player and a sub record with JsDataManager.NewPlayer(0) and NewPlayerSub(0), sets the MG, DreamTime, DP, HP and Belongings values, and runs the optional change. It then saves both records and saves a fresh NewPlayerR(0) without touching it. BattleTests, DreamEventTests, DreamTests, RealityDayTests and RealityEventTests carry almost the same block. A shared static on Play is the obvious home, next to the constructor that already takes a setup action.

The helper creates all three records for slot 0, passes them to a change callback and saves them afterwards. So Field only sets values and no longer does any saving. Its own change still takes (JsPlayer, JsPlayerSub), so I ignore pr there. The one behaviour that matters is that the reality record is still saved after the callback, as before. A test should pin down that Field still leaves the same state in place before "wait 3" runs, with MG 1, HP 5 and the five belongings.